Dragging a snippet onto another snippet in the tree does not reliably make it a child of the target. This depends on where the dragged node sits and on how many children the target already has. Nothing checks that such a move survives Save, or that Exit then offers to save it. Both need to work and stay working.

Today ItemDrag detaches the node with treeView1.Nodes.Remove, which works on the root collection. A nested node is probably left attached to its parent. I'll call sNode.Remove() so the node leaves whatever parent it has. The drop inserts at myTNode.Index+1 among the target's children. That index can be past the end: a target at index 0 with no children would get position 1. Clamping with Math.Min against myTNode.Nodes.Count keeps the documented position when it fits and appends otherwise. I'm updating the comment to match.

The tests need a real drag, because DoDragDrop runs its own loop. The harness gets a Drag helper that moves the mouse with xdotool and pumps messages until it ends. One test drops D on A. It checks the parent in the view, then the stored parent ID after Save, and that the titles still read "A B C D". The exit test unhooks MainFrm_Closed, which ends the process. It then answers Yes to "The snippets tree has been modified. Save changes?" and checks the stored parent and that the form is disposed. Because of that, the fixture's Dispose must skip Hide on a disposed form.